The registration tests carry their own private reflection helper for reaching a form's text boxes, and other test classes need the same kind of lookup for their own forms and screens. Each test class keeping its own copy makes the suite harder to keep consistent. The registration tests should reach form controls the same way the rest of the suite does. Also, the first test's name says every activation code is refused, but it only tries the request code itself. The name should state what the test actually checks.

RegistrationTests has a private static Field<T>(Form, string). It looks up a non-public instance field by name on typeof(RegistrationForm) and casts the value. The two tests use it to fill companyNameTextBox and taxNumberTextBox, read requestCodeTextBox, and in the first test put the request code into activationCodeTextBox before running ActivationButton_Click through Dialogs.Handler. This helper is the only reason the file imports System.Reflection.

The shared Dialogs helper now has Field<T>(Control, string), which does the same lookup on control.GetType() rather than on a fixed type. That makes it usable for user controls such as the bank screen too, which is why the other test classes are moving to it. I'll drop the local copy, call Dialogs.Field everywhere, and remove the System.Reflection using. I'm not adding a wrapper that pins the type to RegistrationForm, because that would just duplicate the shared helper. One thing to keep in mind is that a runtime-type lookup only finds private fields declared on that exact type. That is fine here, since the form the tests receive is a RegistrationForm and its text boxes are its own fields. If a subclass ever got passed in, the lookup would probably return null.

I'll also rename AValidCompanyGetsARequestCodeAndEveryActivationCodeIsRefused. The test enters only the generated request code as the activation code and then expects the dialog to be answered with OK. It says nothing about other codes, so AValidCompanyGetsARequestCodeThatIsRefusedAsAnActivationCode describes it honestly. The second test, which uses the other tax number and expects an empty request code, keeps its name. Only its field access changes.

The assertions themselves should stay exactly as they are. That includes the check that compares whether the fs.dat file existed before the run, and the Assert.Equal("", requestCode) in the second test. This refactor only changes how the tests reach the controls, not what they claim, so both tests should pass unchanged once they use the shared helper. The other suite changes, such as Dialogs keeping a single timer and cancelling dialogs whose answers throw, may affect how a failure shows up in these tests. They don't change what the tests check.